The tests describe a journey the app no longer follows. The app used to boot into Login. Now it opens a guest bookshelf, and the user signs in from that shelf. Login now refuses to reach the shelf until the user's mobile number is confirmed. The number confirmation is only tested through an artificial caller screen, and the forgot-password test types the OTP digits by hand. Nothing checks that the server's SMS fills the code boxes by itself. The job tests should follow the real journeys a user takes, so regressions in them are caught.

The job tests still assume the old entry point. `ConfirmingTheMobileNumberEndsWithOkForTheCaller` starts `MobileNumberVerificationActivity` from a test-only `ResultCaller` and checks the request code, the Ok result and "msg" = "true". It then resets ravi's `phoneVerified` to false. The forgot-password test types a wrong digit into every box. It then sends an SMS by hand with `device.Run("sms …")` to supply the right code. No test covers signing in from the guest shelf.

Login now reads `UserData.PhoneVerified` from the login answer. When it is false, Login opens the verification screen for a result and only opens the shelf after an Ok. So the confirmation screen now has a real caller, and I would rather test it through that path than through a fake activity. I drop `ResultCaller` and write `SigningInWithAnUnconfirmedNumberConfirmsItFirst`. It signs out and sets ravi's `phoneVerified` to false under `Server.Sync`, so it does not depend on earlier tests. It then signs in as ravi and expects the confirmation screen showing 919811111111. Continuing should put the last digit of the code from `Server.LastOtp("1003")` into `OtpValue6` without any typing. A second continue should land on the dashboard with "Welcome Ravi", and the server should then hold `phoneVerified` true. That covers the Ok result, judged by its effect rather than by inspecting the intent.

One edge case is worth covering. If the verification screen is opened again for a number that is already confirmed, it should say "is already verified" and must not show "app error". I start it by hand from the top activity with the encoded user id, read the screen, and go back. Because this test leaves ravi confirmed, the shared sign-in helper must cope with both states. It probably already does, since it checks for `MobileNumberVerificationActivity` and clicks continue twice.

For the guest path I add `AGuestSignsInFromTheShelf`. It signs out, opens `BookshelfActivity`, and taps `btnLogin`, which should bring up `Login`. It then signs in as meera with the personal-account box ticked. The result should be the dashboard tab selected and exactly one activity that is not finishing. That activity must not be the guest shelf, which checks that the clear-task flags really replaced the shelf. It signs out again afterwards.

In the forgot-password test I stop pushing the SMS by hand. The device presumably delivers the server's SMS itself, so the screen that appears after continue should already show the first and last digits of `Server.LastOtp("3001")` in `otpvalue1` and `otpvalue6`. To check the wrong-code path, one wrong digit in `otpvalue6` is enough; it must still produce "The OTP is incorrect." and the server's invalid log line. Typing the correct digit back should then lead on to the new password. This also covers the SMS receivers from the real flow, so the separate `AnSmsFillsTheOtpFieldsThroughTheReceivers` test elsewhere can go.

Other files change with this. The boot test should now expect `BookshelfActivity` as the only boot activity, with the Explore tab selected, the login button showing, and no Downloads tab. The splash should always open the shelf. The environment test's cleanup should restore the device's own QA environment, not production. Throughout, each test should set the state it depends on itself: sign-outs and the `phoneVerified` flag. That way the suite's order does not matter.